The effects tests assemble every prop by hand: a GameObject, a few components, fields set one by one. Level02 builds the same props through PropRigs. A test can therefore pass while the level's lamp, crate, barrel, overlay or Resume button is wired differently, and the two drift apart unnoticed. The tests should build their props exactly as the level does, so a wiring mistake in the level's props shows up as a failing test. The gas barrel should also blow up on the first hit, as its description says, and walls should still shield targets from that blast.

Right now each effects test rebuilds its prop inline. FadeLight gets a Light at intensity 2 and a delay of 0.1. The flickering lamps get an AudioSource, and the first also gets a "buzz" clip through a local Clip helper. The pickup and the billboard each get a MeshRenderer plus their script. A local Crate helper wires OnCollisionSound with "hit", "weak hit" and "slide". The trigger barrel repeats that wiring with OnTriggerSound. Ambience, the restarting audio source, the FPS text, the fog event, the three fullscreen overlays and the paused Resume button are each put together by hand as well. The visibility test goes further and drops a bare DetonatorDamageCheckVisibility on an "Explosion" object, so no real barrel ever explodes.

PropRigs already builds these things for Level02. I want each test to call the matching rig and then adjust only what the test is about. The flickering lamps, for example, keep their own base, amplitude and probabilities. The other route would be to make the local helpers match PropRigs more closely, but that still leaves two builders that can disagree, which is the problem I'm trying to remove. Once every caller is gone, Clip and Crate can go, and so can the Crosshair helper in CrosshairTests. That class does `using static EffectsTests`, so I still need to check that nothing else uses Clip through that import before deleting it. The header comment should say that the props come from PropRigs, as Level02 has them.

The assertions only hold if the rigs wire what the hand-built versions did, so each one needs checking:
- The crate and trigger tests compare played clip names, so the rig's clips must be named "hit", "weak hit" and "slide".
- The spinning pickup must still be at 9° of yaw after ten steps.
- FadeLight must dim within 15 steps and switch off by step 40. The flash's own delay has to fit that, and since the test no longer holds the FadeLight, it fetches it from the lamp to disable it.
- The restarting source used to get a volume of 0.7, a range of 2 to 40, and the restart script. I need to confirm the rig gives the source the properties the rest of that test checks.
- The ambience rig must accept a null clip in its list, because the test relies on that.
- The three overlays need 64×32 textures named after themselves, with the third bound to a cutscene camera. I can now create that camera inline as an argument.

The visibility test changes the most. Using the real gas barrel means the blast only exists after the barrel dies. So the test applies damage to it before stepping, and the existing numbers stay the target: 875 for the open barrel and 992.5 for the covered one. The barrel's description says it explodes when shot. With 30 maximum hit points, an ordinary hit might leave it standing, depending on whether DamageReceiver dies at zero or only below it. I'd rather lower the maximum to 10 so a single 30-point hit plainly destroys it.

There is an edge case here. The barrel carries a capsule collider and a rigidbody at the origin, which is exactly where the blast starts. I need to check that this collider does not block the visibility ray to the open barrel, and that the explosion spawns at the barrel's position within the single step the test allows. The Level02 doc wording about the barrel should change to match its new behaviour.

The tests should then pin down behaviour exactly as they did before, now through the shared rigs: sounds by clip name, rotation and billboard angles, fog held through its delay, overlay placement in the screen dump, the Resume button following DidPause, and the open and shielded blast damage from a barrel that really explodes.